The sensor visualiser test writes its raster fixture to a fixed temp file, so parallel or concurrent test runs can collide on it. The fixture should get its own unique temp file, the way the raster sampler tests already create theirs, so the test is reliable.

The visualiser test builds its ASCII grid by combining the temp directory with a hard-coded file name and writing the grid text there. Any other test or process that writes the same name can overwrite it between the write and the read by RasterSampler, which makes the test flaky. RasterSamplerTests already has a helper, Asc, that writes the text to a temp file named with a fresh Guid and returns the path. It is private right now.

Rather than copy that logic or invent a per-test name, I'll widen Asc to internal and call RasterSamplerTests.Asc with the same grid text. That keeps one way of making raster fixtures across the test assembly. The grid contents, the sensors and the expected colours stay as they are, so the test's assertions about sampled values and skipped nulls should hold unchanged. The file still isn't deleted afterwards, which matches how the sampler tests already behave.